Several pages and dialogs each keep their own private copy of the helper that serializes a Mixpanel event and posts it in the background. The workspace selection page has one such copy. These duplicates can drift apart and add noise to every screen. Analytics posting should go through one shared path, so that every screen sends events the same way and any future change happens in one place.

Right now the workspace selection page has a private static PostMixPanelEvent. It serializes the MixPanelRequest with JsonSerializerOptions(JsonSerializerDefaults.Web) and fires APIHelper.PostMixPanelEventsAsync on Task.Run, without awaiting it. The page calls it twice: once when it loads, with CreateEventForChangeWorkspaceStart, and once when a workspace button is clicked, with CreateEventForChangeWorkspaceSuccess. The voice dialog has the same body word for word. The fetch-speaker-notes page inlines the same three steps. So this is plain duplication, not a bug. I am moving the logic to a single public static TaskPaneControl.PostMixPanelEvent, which the other screens are switching to as well. I am not routing through globals.TaskPaneControl because that would tie the helper to an instance, and it has no state to need one.

Behaviour has to stay the same. The web serializer defaults must stay the same, because camelCase property names probably matter to the endpoint. The post must stay fire-and-forget, so that navigation to LoadingPage and the workspace list request are not held up. I should check that the shared method keeps both properties. Once the local copy is gone, the JSON and Task usings in this file may no longer be used, and that needs a look. A test should check that both workspace events still post the same serialized payload with the login entry point.